The selector parser and the two element-search routines in this CSS-style selector class are hard to read. Locals carry names like `css_text`, `wk`, `wk__`, `wk___`, `hrf` and `cname`, which say nothing about what they hold, and some of them are misleading. There is also an unused `using` at the top of the file. Please tidy this code so a reader can follow how each selector token is split and stored, and how the search loops use it. Parsing results and search results must stay exactly the same, because existing selector strings depend on them.

The constructor encodes spaces in the selector string, splits it on single spaces, and builds one `CssCol` per token. The token's prefix picks the type: `#` is CssId, `.` is CssClass, `:` is CssAttribute, `@` is CssName, `%` is NthChild, and anything else is CssTag. Each branch splits the rest of the token and fills in `Name`, `Value`, `nTh`, `nThBase` or `href`. The two search methods then loop over `CssCols` and switch on `CssType`. Each case calls the matching `next*` helper, on the running `nodeCols` if it has entries and on `doc.All` otherwise. The code works. The trouble is only how it reads.

The names hide what each value is. `css_text` is not text at all; it is the `CssCol` being built or consumed, so I'll call it `col` everywhere, including both search loops. The split arrays named `wk` become `pieces`. The throwaway strings `wk__` and `wk___` exist only to hold `cssPart.Substring(1)`. In the `:` and `@` branches I'll inline that call. In the `%` branch the substring is used twice, once as the fallback `Value` and once for the split, so it stays a named local, `nthText`. In the tag branch, `wk_` is the tag text with everything from the first `=` onward removed, so it becomes `tagText`. Its `=` split becomes `hrefPieces`. The temporary `wk3` goes away, and the check compares `hrefPieces[1]` with "href" directly. `hrf` becomes `hrefflg`. In the two attribute helpers the local `cname` holds an attribute value, not a class name, so I'll call it `value`. That is an ordinary identifier inside a method body.

I'm deliberately not merging the near-identical `#`, `.`, `:` and `@` branches into a shared helper, even though the repetition invites it. The same goes for the duplicated switch in the two search methods. This pass is meant to be a pure rename that is easy to review as behaviour-preserving. A structural merge would blur that, and it would risk losing the one real difference between the branches: only the `:` branch splits with a count of 2. I'll leave each split call exactly as it is, with the same separator and the same limit. I'll also keep the existing comments on the NthChild and tag branches, including the note that the first `Value` assignment is always overwritten, and the `a=href` and `li%2` explanations.

The edge cases I have to preserve are all in the branch logic, not the names. An attribute token such as `:data=a=b` must still give the value `a=b` because of the two-way split. A `%3,2` token must still give `Value` "3", `nThBase` "2" and `Name` "Nth". A bare tag still sets `Value` to empty. A tag with `%` sets `nTh` but leaves `Value` untouched. `href` is true only when the text between the first and second `=` is exactly "href". Within the tag branch, `hrefPieces` and `pieces` are separate names, so nothing collides.

Dropping `using System;` is the one change that is not just a rename. I need to confirm by compiling that nothing else in the file relies on it, such as `String`, `Exception`, `Convert` or `StringComparison`. If the build fails, the directive stays. The remaining usings stay as they are.

A test should pin the parse output for one token of each prefix: `#id`, `.cls`, `:attr=a=b`, `@name=x`, `%3,2`, `%3`, `a=href`, `a=other` and `li%2`. It should check every `CssCol` field against the values the current code produces. Running both search methods over a small fixed HTML document before and after the rename, and comparing the matched elements, covers the renamed switch loops and the attribute helpers.